After a cloud file is copied to a local path, the leftover ".utmp" placeholder beside it sometimes isn't deleted. This happens when the file's extension text also appears elsewhere in the path. The placeholder derived from the copy target's real final extension should always be removed.

Right now, after FileUtil.CopyFile puts the file at CopyToLocalPath, the code builds the placeholder name by calling string.Replace with Path.GetExtension of that path, swapping in ".utmp". Replace changes every occurrence of the extension text, not only the trailing one. So a path like a folder named "report.pdf" holding "report.pdf" becomes ".utmp" in both places, and DeleteFile targets a nonexistent file, leaving the real placeholder behind. A file with no extension is worse: GetExtension returns an empty string, and Replace with an empty search string probably throws.

Path.ChangeExtension swaps only the final extension, and it appends ".utmp" when there is none, so it fixes both cases in one call. Trimming the extension by hand with LastIndexOf would also work but just re-implements the same thing. The comment needs to lose its note about Replace. A test should cover a directory name that contains the extension text, an extensionless target, and a path with multiple dots.